When a test adds a behaviour with the "add" command, the behaviour wakes before its FIELD=VALUE inspector settings are applied. It runs its startup with default or missing values, as a TestTCP does with no host. The object should wake only after its fields are set, as an editor-placed component would. A misspelled field name should be reported instead of crashing the host.

Today HostApp.AddBehaviour hands the type to Scenes.AddBehaviour, which builds the object, wires what it needs, and calls SetActive(true) before returning. Only after that does the loop apply each FIELD=VALUE word through t.GetField. So Awake and OnEnable already ran on defaults, and a later value like mHost=127.0.0.1 comes too late. The lookup also has a flaw: GetField returns null for an unknown name, and reading FieldType on that throws, taking down the whole command. I'm making Scenes.AddBehaviour leave the object asleep and return it, and moving the activation into HostApp after the loop, so the order matches a scene loaded from the editor. For fields that aren't found I print "? no inspector field" and the name, and skip them. I'm limiting the lookup to public instance fields, since those are what an inspector shows.

Other callers of Scenes.AddBehaviour now get an inactive object and probably need checking to see whether they depend on it being awake. Scenes should give TestTCP the default host 127.0.0.1, so the PVP test can drop mHost from its add line. A test should check that a field value is already in place when the behaviour wakes, and that an unknown name prints the warning without throwing.